The reward page reads the challenge data file and turns it into challenge assets itself, using its own private reader and data shapes. Other parts of the game probably need the same challenge sets, and that would mean a second copy of this parsing that could drift from the first. The challenge sets in Resources/Data/Challenges should be loaded in one shared place that every page uses, and the reward page should keep getting exactly the challenges it gets today.

Today the page builder has a private LoadChallenges(set). It parses Resources/Data/Challenges with JsonUtility into private ChallengeData, ChallengeSet and ChallengeEntry classes and picks the set whose Minigame equals the given key with First, so a missing key throws. For each entry it creates a Challenge ScriptableObject and copies name, Title, CoolTitle and Description. The reward page then calls it with "Pages.RewardPage" to fill its ChallengeManager. Because the method and data classes are private, nothing else can reuse them. I expect the leaderboards code is the other consumer, but I still need to check how it gets its challenges now.

Rather than making the method public where it is, I'll move the loader and its data shapes next to the leaderboards code as a static Challenges(set) on LeaderboardsArea. That way the challenge data has one owner that any page can call. I'll keep the behaviour the same: the same JSON shape, a lookup by Minigame that still fails loudly on an unknown key, and fresh instances on each call with no caching, so a page never shares mutable assets with another. At the call site only the method name and the class it is called on change. After the move I need to look at whether this file's using directives for Serializable and JsonUtility are still needed. A test should pin down that the reward page's ChallengeManager still receives the "Pages.RewardPage" challenges in file order, with the name, title, cool title and description intact.